The suggestion routine in the TxtTic namespace copies its `word` parameter into a one-letter local `w` and then works only with that alias. Nothing is gained by the copy, and it makes the matching rules harder to read and review. Remove the redundant alias so the method refers to its input directly. Suggestion behaviour for every input must stay exactly the same.

The method builds `list1` for candidates and `list2` for the narrowed approximate matches. Right at the start it assigns `string w = word;` and from then on uses `w` for every check. It uses `w` for the short-word early return when the length is under 2, and for the same-length comparison against each entry of `Lstd`. It also uses `w` for the exact-match shortcut that clears `list1` and returns only that entry, and for the first-letter comparison. Finally it uses `w` in the last-two-letters `Substring` test when the length is at least 3, and in the later first-two-letters filter. A string is immutable, and nothing appears to reassign either name. So `w` is a pure alias, and the method reads more clearly with `word` used everywhere.

I'll delete the local and replace every use of `w` with `word`. I'll leave the `st` temporary, the flag `f`, and all the comparisons and bounds exactly as they are. This is not the moment to change matching behaviour. I still need to check that no other `w` reference in the method survives, or the build will catch it. A test should pin down the same results as today. That means an empty list for one-character input, a single-element list on an exact match, and same-length candidates that share the first letter and the last two letters.